The channel retention cleanup only works for messages. Old channel log rows are never purged because the delete runs against the message database instead of the log database, so logs keep growing past the configured retention. Both message and log data should respect the same retention cutoff.

Right now the retention routine computes the cutoff as UtcNow minus `days`. It then sends a single batch with two deletes over `GetConnection()`: one for channel_message by updatedat, one for channel_log by StartTime. The channel_log table probably lives in the log database reached through `GetConnectionLog()`. If so, that second statement targets the wrong store, and either it errors or it deletes nothing while the real log rows stay. I'm splitting the batch. The message delete stays on the message connection, and the log delete runs on a separate log connection, disposed in its own using block. Both use the same channelId and `from` parameters, and I add the row counts together so the existing Info log still reports the total.

One edge case: the two deletes are no longer atomic. If the log delete fails, the messages are already gone, but that is acceptable for retention. A test should check that old rows disappear from both stores with the shared cutoff, that rows newer than the cutoff are kept, and that the reported count includes both.